The folder upload routine is hard to read because its comments and one variable name are misleading. Comments such as "PLUG AND PLAY", "NOVO MOTOR REATIVO" and "Lógica restaurada do Form1" refer to past rewrites rather than to what the code does now. The file-count check stores the account's total file limit in a variable called `remaining_Used_count`, which suggests a remaining quota. I want the names and comments to describe the current behaviour plainly, so the quota checks can be read and reviewed with confidence. Upload behaviour and user-facing messages must stay exactly as they are.

`ProcessJob` first collects the non-folder items and the files that still need uploading, then adds up their total size. It then checks the account limits. For the file-count check it reads `limits.Files.UsedCount` into `current_used_count` and `limits.Files.LimitCount` into a local named `remaining_Used_count`. It blocks the upload when `current_used_count + filesToUpload.Count > remaining_Used_count`, showing a warning with "sum/limit" in the text. The logic is right, but the name is wrong: the value is the plan's total cap, not what is left. A reader who trusts the name would think the check counts existing files twice. The step comments have the same problem. "NOVO MOTOR REATIVO" and "PLUG AND PLAY" say nothing about what the blocks do, and "Lógica restaurada do Form1" points at history instead of describing the check.

One option is to compute a real remaining value, `LimitCount - UsedCount`, and compare `filesToUpload.Count` against it. That would make the old name accurate. But the warning message shows the projected total over the limit, so the comparison already works with the limit. Changing the arithmetic would add risk to a quota check for no gain. I'll rename the local to `limit_Used_count` and use it in both the condition and the message text. Nothing else changes.

For the comments, I'll describe what each block does. The size calculation covers every file at once. Folders are created from the root down, matching the `OrderBy(x => x.Depth)`. File parts are sent in parallel. I'll also shorten the header for step 2 and the header for check 3. This fits the wider cleanup in the services, where other stale "novo método" comments are being reworded. The variable is local to `ProcessJob`, so the rename can't affect other code. The condition still mixes a `long` with an `int`, which widens as before.

No behaviour should change, so a test should pin down that nothing moves. With `UsedCount` plus the pending count exactly equal to `LimitCount`, the upload must continue. With one more file, it must stop and show a warning whose numbers are the projected total and the limit. The single-file maximum size check and the `ResetSession` call with the file count and total bytes should behave as before.